The LINQ to SQL entity classes declare their columns with a `DbType` that has no SQL type in it, only " NOT NULL" or an empty string. The mappings should state the real SQL Server type for each column: UniqueIdentifier for the Guid keys and foreign keys, VarChar for text, and Bit for flags. This matters because the service is starting to read and write users through the repository, and those operations rely on these mappings.

In this entity file, the Guid properties `idx`, `RechtId` and `BenutzergruppeId` carry a `ColumnAttribute` whose `DbType` is just " NOT NULL". The nullability is there but the type name is missing. LINQ to SQL reads `DbType` when it builds parameters and when it creates a database. A blank type probably causes trouble as soon as the repository runs inserts and updates, and the `BenutzerService` overrides are about to do exactly that. The simplest fix that matches the existing mapping style is to put "UniqueIdentifier" in front of "NOT NULL". Dropping `DbType` altogether would also work, but every other attribute in these classes spells it out, so I keep it. I leave `IsPrimaryKey` and `CanBeNull` as they are.

The same blank pattern shows up in the sibling entity classes. Those need matching fixes: UniqueIdentifier for ids, VarChar for string columns such as `PersNr`, `Name`, `Vorname`, `Login`, `Password` and `Bezeichnung`, and Bit for `lesen`, `schreiben` and `löschen`. `Vorname` is nullable, so it gets "VarChar" alone with no NOT NULL. The database schema still needs a check to confirm these types match. A test should insert, fetch, update and delete a Benutzer through the service, and also save a rights-to-group link, so that a Guid round-trips correctly.